Three string helpers in our common tools class behave wrongly. First, converting a null string to an integer never reaches the code that decides how null should be handled, because null silently becomes zero. Second, the token-splitting helper strips only the first character of a multi-character delimiter, so later tokens come back with leftover delimiter characters at the front. Third, when a length-limited name is both truncated and given an overflow suffix, the suffix is dropped. We want null to follow the intended null rule, delimiters of any length to be removed whole, and suffixed names to stay within the maximum length.

In the integer conversion, the call is Convert.ToInt32(strValue), and that returns 0 for a null string. The catch for ArgumentNullException therefore never runs, and whatever policy that branch applies for null is skipped. Switching to int.Parse makes null throw ArgumentNullException, so the existing catch decides the result again. A non-null string that is not a number should already throw FormatException under either call, so any handling after the catch probably stays the same. A test should pin the null case both ways, if the branch has a flag, plus one ordinary numeric string.

The token extractor finds the delimiter with IndexOf. It then removes delimIndex + 1 characters, or 1 when the delimiter sits at index 0. That is only correct for a delimiter one character long. With "a;;b" and delimiter ";;", the remainder becomes ";b". I will use delimiter.Length in both places. Tests should cover a multi-character delimiter in the middle, a string starting with the delimiter, and a single-character delimiter, which must behave exactly as before.

In the name builder, the overflowCount suffix is appended only after the maxLength check, on the path where that check did not return. So a truncated result loses its overflow number, and two distinct names can collide. Appending the suffix before the check means the existing cut, which removes enough characters to fit underflowCount, also covers the suffixed text. One open point is that the cut now trims the tail of the suffixed string, so part of the overflow digits may be replaced. A test should pin a case where the overflow pushes the text past maxLength and confirm that the result stays within maxLength. The stale comments describing the old behaviour need to be rewritten as well.